Each color space, function and pattern class reaches the PDFDocument save state through a differently named member: CurrentSaveSessionID, SaveSessionID, SessionID, GetSaveID, SaveItemRecord, RegisterObjectLength and others. Every SaveObject should use one shared way to check the save session and record an object's cross-reference entry, so the save path stays consistent and maintainable.

In this color space's SaveObject, the method skips the write when IsSaved(doc.CurrentSaveSessionID) is true. Otherwise it writes the alternate color space and the array object, measures the bytes from pos to newPos, and passes the span to doc.SaveItemRecord(ObjectID, newPos - pos). Sibling classes do the same job through other names, so the document exposes many aliases for two operations. The fix is to move every caller onto one pair, GetSaveSessionID() and UpdateCrossRefList, rather than keep adding aliases.

Here I change only those two calls. The early return, the byte-span arithmetic, and the rule that only the array object's own bytes are recorded stay as they are. The other SaveObject overrides (ICC-based, separation, DeviceN, indexed, function type 4, tiling pattern and so on) need the same switch. Before I drop any old alias, I still need to check that nothing else calls it. A test should save a document that shares one color space across pages and confirm the space is written once and the xref offsets are correct.